In Visual Studio's property grid, the client-side event properties on the grid controls have no working editor. This covers the hierarchical grid's Populating, RowExpanding and GroupedColumnsChanging, the sorting, paging, column fixing and virtual scrolling events, and the shared Initialize and AJAXResponse events. Clicking the ellipsis does nothing or fails, because the editor is requested from a design assembly name that does not exist. Developers who rely on the designer to wire up JavaScript handlers cannot do so. Each of these properties should open the client-side event editor from the real design assembly again.

Each client event property on these controls is a string that holds the name of a JavaScript handler. It carries an EditorAttribute that points the designer at Infragistics.Web.UI.Design.ClientSideEventEditor, typed as a UITypeEditor, through an assembly-qualified name. In this file that holds for Populating, Populated, RowExpanding, RowExpanded, RowCollapsing, RowCollapsed, the four GroupedRow events, GroupedColumnsChanging and GroupedColumnsChanged. The string's assembly part says "Midenix.Web.Design.v11.1". The type's namespace, and every other namespace in sight, is Infragistics. The design assembly this editor lives in is probably Infragistics.Web.Design.v11.1, but I still need to confirm that against the project references and the design project's output name.

The cause is plain. Because the attribute takes a string and not a typeof, the compiler never checks it. The designer resolves it lazily, and the lookup by assembly name fails. The property then falls back to a plain text box, or the ellipsis misbehaves. Nothing at runtime is affected. Only the design-time experience is broken, which is why the fault can go unnoticed.

The fix is to correct the assembly name to Infragistics.Web.Design.v11.1 and to keep the version 11.1.20111.2238, neutral culture and the PublicKeyToken exactly as they are. I am only fixing the name and not touching anything tied to strong-name identity. The token, version and culture must match the real assembly anyway, so I will check them, but I leave them untouched. One alternative the code suggests is a typeof reference. I reject it because it would make the runtime assembly depend on the design assembly, and the string form exists to avoid exactly that. Another is a shared constant for the editor string. That would stop this drift happening again, but the string appears in many files across two namespaces, so I keep this to a targeted correction and not a refactor.

The same broken string appears well beyond this file. It is in the fixed-column event properties (FixedStateChanging and FixedStateChanged), sorting (ColumnSorting and ColumnSorted) and paging (PageIndexChanging and PageIndexChanged). It is also in the virtual scrolling events (MoreRowsRequesting, MoreRowsReceived and FormatToolTip). And it is in the framework client-events base class behind Initialize, AJAXResponse and AJAXResponseError. Those files use different syntax: Editor versus EditorAttribute, and UITypeEditor either fully qualified as System.Drawing.Design.UITypeEditor or imported. I have to match each file's existing style and change only the assembly name. After that I will search the whole solution for any remaining "Midenix" occurrence, including other editor or designer attributes and possibly resource or licensing metadata, and fix them all together.

The edge case to watch is attributes that differ subtly, such as extra whitespace or a different version number. A search for the literal prefix might miss those, so I will also search for the bare word. I will also make sure the ClientSideEventArguments attributes next to each one stay untouched, because the editor reads them to generate handler signatures.

For testing, a reflection-based unit test can enumerate every public property in the control assemblies that carries an EditorAttribute. It can then assert that each EditorTypeName resolves through Type.GetType when the design assembly is available, and that none contains an unexpected assembly name. That pins the behaviour down for good. A manual check should open a WebHierarchicalDataGrid in the designer and confirm the ellipsis on RowExpanding opens the event editor.